Two crossword tests in PlayTests each repeat the same setup to reach crossword mode: they complete the first three levels of the first pack, wait, press the menu's cross button, run the transition and wait again. The duplication makes the tests harder to read, and a change to how crossword mode unlocks or opens would have to be made in several places, where a copy could be missed. The setup should live in one shared place that both tests use, with the tests' behaviour unchanged.

Right now two tests in PlayTests carry the same eight-line sequence. It loops i from 0 to 2, calling ApplicationLevelsSettings.Instance.levelSet.CompleteLevel(new LevelInfo(0, 0, i), true), because crossword mode only opens once the normal levels are past the first pack. Then it runs game.Wait(0.2f), game.Do("MenuWindow CrossButton"), game.Transition() and game.Wait(2f). Only the first copy has the comment explaining why the loop exists. If the unlock rule or the menu path changes, each copy would need the same edit.

I'll pull the sequence into a private static helper that takes the GameDriver, next to the existing Word helper. The explanatory comment moves into its summary so it documents the one real copy. I'm keeping it a plain helper and not a fixture or constructor setup, because other tests in the class probably don't want crossword mode, and the GameDriver is created per test inside a using block. Passing the driver in keeps that ownership clear. The helper must use the passed driver rather than a field.

Behaviour should be the same. The three completions, the 0.2 and 2 second waits, the button path string and the transition stay exactly as they are, and the call sits at the same point in each test, inside the using block before the assertions. Both tests then start with the call. The first still asserts IsCrossMode() and that the current level's type is LevelType.Crossword. The second still goes on to inspect the shared A in arm and ram. No new test is needed: those existing assertions already check that the shared setup still reaches crossword mode.